The calculation band code, and several other classes in the result set, tuple element, poly provider and table design areas, refer to the Java runtime types through a `pritatix` namespace. Its metadata attributes already describe those types as `java.util.List` and `java.lang.Enum`. The runtime library our assemblies link against exposes these types under `java`, so these references do not resolve and the affected files do not build. Every reference to the base object, collections, system helpers and exception unmapping should name the `java` namespace directly, so the code compiles with no change in behaviour.

In CalculationBand, every dependency on the Java runtime goes through a namespace called `pritatix`. The class derives from `pritatix.lang.Object`. `subObjects` is typed as `pritatix.util.List`. Iteration over element roots and children uses `pritatix.util.Iterator`. The empty detail index array is cloned through `pritatix.lang.Object.instancehelper_clone`. Sub-band and index arrays are copied with `pritatix.lang.System2.arraycopy`. `getSubBandsPerLevel` creates new level containers as `pritatix.util.ArrayList` and throws its programming error through `pritatix.lang.Throwable.__unmap`. The reason for the `pritatix` name is unclear. The attributes on these members tell the real story: the Signature attribute on `subObjects` says `Ljava/util/List<Ljava/lang/Object;>;`. The runtime we link against exposes these types under `java`, so that is the namespace the source has to name.

The problem is one of naming only. No logic in this class is wrong. `getIndices` still returns a clone of `EMPTY_DETAIL_INDICES` when there are no contributors. `getSubBandsPerLevel` still throws when `levelList.size() < bandLevel`, and it still sizes the next level's list from the sub-band count times ten times the level. The list calc leaf check still throws when the first and last tuples differ. None of that should move. My job is to make every type reference resolve, without touching any expression or control flow.

I could add a namespace alias mapping `pritatix` to `java` and leave the bodies alone. The alternative is to rewrite each reference to `java` directly. The alias is smaller, but it keeps a misleading name in the code, and it has to be repeated in every file. One of the related classes already carries a per-file alias, `bali = global::pritatix`, which shows how this kind of indirection spreads. I prefer to name `java` directly everywhere, and to drop that alias in favour of `java.lang.Object` as the base type, so that all files read the same and match their Signature attributes.

The edge cases are the different forms a reference takes. There is the file-level `using pritatix;`. There are fully qualified names in field types, parameter types such as `addElements(pritatix.util.Iterator)` and `getSubBandsPerLevel(int, pritatix.util.List)`, casts, and `new` expressions. In the poly provider's MokuAccessMode enum there are `global::`-qualified names, covering its base class, its `applicableContexts` field, the HashSet and iterator in `getMokuAccessModesOf`, and its IllegalArgumentException with a StringBuilder message. A plain text search for `pritatix` should catch all of these. The alias case has to be handled by hand, because there the namespace is hidden behind another name.

Further files beyond these also reference the old namespace, so I need to sweep the whole project and not stop at the classes I know about. The tuple element class's UnsupportedOperationException throws and its `getMembers` list handling need the same treatment. After the sweep, a project-wide search for `pritatix` should return nothing.

The main check is that the project compiles cleanly against the runtime library. Beyond that, a test should pin down the behaviour that must not change. When no sub-band contributes, `getIndices` should return a zero-length array that is a distinct instance and not the shared one. `getSubBandsPerLevel` should still throw BicsProgrammErrorException when no container exists for the requested level, and it should still append bands depth-first into per-level lists. The MokuAccessMode lookup should still throw IllegalArgumentException for an unknown read mode. If those still pass, only the namespace has changed.